In the SetupIntent binding, the Metadata.xml XPath comments above GetNextActionData, GetNextActionType and GetStatus name the Java methods with an uppercase first letter (GetNextActionData, GetNextActionType, GetStatus). The Java methods are lowercase, so anyone copying these paths into Metadata.xml would write transforms that match nothing. Two inline comments also claim the registered names differ from the lowercase getters, but the Register attributes and method IDs say otherwise. The comments should give the real Java method names and stop describing behaviour the code does not have, so people who rely on them are not misled.

Right now these three methods are already wired correctly. Each Register attribute uses the lowercase Java name with its JNI signature, for example "getNextActionData" with "()Lcom/stripe/android/model/StripeIntent$NextActionData;". The __id string passed to InvokeAbstractObjectMethod uses the same lowercase name. The only wrong parts are the comments. The XPath reference puts method[@name='GetNextActionData'], which is the C# name and not the Java one, and the same happens for GetNextActionType and GetStatus. In GetNextActionData, an inline comment says the registered name "begins with an uppercase letter". In GetStatus, another says it uses "a different registered name" from the getStatus getter. Both contradict the const __id just below them.

This matters because these XPath comments exist to be pasted into Metadata.xml. An attr or remove-node rule keyed on @name='GetStatus' would silently match nothing in the Java API description. The inline comments could also lead someone to "fix" the __id or the Register attribute to an uppercase name. Then the JNI lookup would fail at runtime, because the runtime resolves the method by that exact string. I want the documentation to agree with the code, not the code bent to fit the documentation.

So I'll set each XPath @name to the lowercase Java name, matching the first argument of the Register attribute it sits above. I'll delete the two misleading inline comments rather than reword them, since the __id line already says plainly what is looked up. I'm leaving the attributes, the __id constants, the return handling and the method signatures as they are. GetNextActionType needs only the XPath fix, because it has no inline comment in the part I'm touching. The removed comments mention a getter and a Status property elsewhere in the class. I still need to check whether those exist and whether their own XPath comments carry the same uppercase mistake. It would also be worth searching the rest of the file for other XPath comments that use C# names.

No behaviour changes, so the existing bindings should keep working. A useful check is to confirm, for every method in the class, that the XPath @name in its comment equals the Java name in its Register attribute. I'd also apply a sample Metadata.xml rule using one of the corrected paths and confirm it actually matches a node.